In the picture viewer, every zoom change (fitting to the window, switching to original size, moving the slider) puts a new scaled bitmap into the picture box. The previous bitmap and the source image it was made from are never released. Browsing and zooming large photos therefore keeps piling up GDI memory. Bitmaps that a zoom replaces should be freed right away.

Each zoom handler in the viewer form loads or clones a source image (img1 or image1). It builds a scaled Bitmap from that source and assigns it to pictureBox1.Image. The bitmap already in the box is simply overwritten, and the source is left for the finalizer to collect. I want to take the old image out of pictureBox1.Image before the new one goes in, and dispose it only after the swap, so the control never holds a disposed image. The source can be disposed after the try/catch, because nothing uses it beyond building the scaled copy. One handler also checks pictureBox1.Image.Size after calling FullWindow_Click. There I dispose img1 once that call returns. pictureBox1.Image still refers to the bitmap that handler created, so it stays valid. One path assigns bitmap1 twice in a row. Because I capture the previous image before the first assignment, the second assignment replaces bitmap1 with itself and must not dispose anything.

The existing UI test clicks FullWindow and then OryginalSize. It should also keep the fitted Image from the first click. Once the zoom has replaced it, reading its Width should throw ArgumentException, which is how GDI+ reports a disposed image. The test's checks on the image sizes stay as they are.